On the CAP 407B logbook report, the grand total should sum only the flight time columns. A custom integer column such as day landings must never be added into it, or the printed total hours are wrong. This rule has no test today. One is wanted so that a future change cannot quietly break it.

The CAP 407B report builds its columns from `Cap407BReport.GetReportFields()`, and its footer prints a "Grand Total". Only test code changes here, so I am guarding behaviour the renderer probably already has, not fixing it. I still need to look at how the grand total is summed to be sure it filters on field type and not just on column position. The realistic risk is a user turning one of the spare FIELDNAME slots into a count field. So the test takes the standard fields, drops FIELDNAME2 and FIELDNAME3, and turns FIELDNAME1 into a "Landings" column of type POSINTEGER with field name DAYLANDINGS.

The numbers are simple so the expected value is obvious. `PdfText.PriorTotals` gives each time column 10:00. `PdfText.Rows` gives five flights of 1:30, so each time column ends at 17:30, and six of them make 105:00. If the landings values leaked into the sum, the total would differ. I set `FlightTimeFormat = 1` so the total prints in hours:minutes. I assert that `Render` returns an empty string, meaning no error, and that the first page contains "Grand Total: 105:00".